When a client's body that a host-side enemy is chasing gets hidden, for example because that client loads another scene, the enemy keeps chasing the hidden body. It should drop it and go back to the host or another visible body.

Right now the retargeting loop sets currentDist to the host's distance. It only replaces that when it finds the current target's proxy while iterating. Hidden proxies are skipped with the activeSelf check, so a hidden current target never updates currentDist and keeps the host's distance. The host then starts as best with that same distance, so it never beats the current target. The enemy stays locked on a body that isn't in the scene. Going by the old comment, this was intended, but in practice it strands the enemy.

The simplest fix is at initialisation. When t.Target names a body that is still in Proxies, currentDist starts at float.MaxValue, and only a visible sighting in the loop lowers it. When the target is the host (or no body), it keeps hostDist. That means a hidden target loses to any visible body or a living host. If the host is dead too, both sides are MaxValue and nothing changes. The test should put a client body a metre from a Brawler, confirm the enemy targets that body, then switch scene hash so the body hides and assert the enemy's pelvis object is the host's again.